GameData still exposes a loader for a revive count, and its summary lists revive count among the stored values. Nothing saves that value, so the loader only returns the default. The class and its summary should describe just the sound flag, tutorial flag and best distance.

GameData is a static wrapper over PlayerPrefs with one key per setting. Sound and tutorial are strings that read as "true"/"false", or "" on the first run, and the best distance is an int under "bestDistance". LoadRelifeCounte reads "relifeCount" with PlayerPrefs.GetInt, but the class has no matching save, so the key is never written from here. The misspelled name makes that clear, and the summary comment still advertises a revive count. I'm removing the loader and rewording the summary so it lists only the flags and best distance.

I could add a SaveRelifeCount to pair it instead, but nothing seems to need a persisted revive count, and a half-used key is only confusing. The risk is other callers. I still need to search the project for LoadRelifeCounte and "relifeCount" and remove or replace any use before deleting it. Any value already stored under that key just sits there unread, which does no harm. A test would be that everything compiles and that sound, tutorial and distance save and load as before.